In the results panel, picking a different source leaves the sources highlighted earlier still highlighted on the plot, so several stay lit at once and it is unclear which one is selected. Only the chosen item should stay highlighted. The results panel's source list should also show the colour actually used to draw each source's impulse series, not a stale one.

Today TabRisultati lazily builds a plain TabProjectRisultatiVM(this) and gives it no way to clear highlights. The only thing turning a source's highlight off is its own Show flag, so choosing another item in the results panel never resets the ones lit before. The view model probably already exposes a ClearHilightCursorsAction hook that it calls when the selection changes. I plan to set that hook in the lazy initializer. It walks SorgentiDisponibili and sets Show = false on every source that is shown and is not RisultatiSelected. The selected one is excluded so its own highlight is not undone in the same step. I call ToList() first so the query is not enumerated while Show setters may raise notifications. Inside the lambda I refer to _tabRisultati, which is safe because the action can only run after the object has been built and assigned.

There is a second problem. After the sources bar is drawn, the colours assigned to the impulse series never go back to the document, and SetSorgentiDisponibili reads its colours from there. So right after queuing DrawSorgentiAction I call TabRisultati.SorgentiDrawn(sorgenti). DrawSorgentiAction is queued with InvokeAsync, so whether the colours are already set when SorgentiDrawn runs still needs a check. A test should confirm that choosing a source leaves only that one with Show true, and that after the sources are drawn the colours match the plotted series.